The angular accelerometer reports spin changes with the wrong sign. When a ship spins up, the reading points against the spin. Anything that relies on it gets the direction of acceleration backwards. The reading should share the spin's sign, and a regression test should guard that.

AngularAccelerometer's Check computes AngularAccelerationRad as PreviousAngularVelocity minus the rigidbody's current angularVelocity, then converts that to degrees. That is the old value minus the new one, so every change comes out negated. A ship that is spinning up reads as if it were braking. I'll swap the operands to current minus previous so the acceleration follows the usual convention. There is nothing else to change: PreviousAngularVelocity is still updated afterwards in the same way, and the degree conversion still follows from the radian value.

The test I'm adding to FlightTests is an end-to-end one. It creates a world and respawns, puts an AngularAccelerometer on the active ship core, and holds D for 60 frames. It then asserts that the y angular velocity is nonzero, since otherwise the sign check means nothing. Finally it asserts that the y acceleration has the same sign as the y velocity, which holds while the ship is still accelerating from rest. Holding D should give a steady spin-up, so the most recent acceleration should share the velocity's sign. That is probably true unless the spin saturates by the time the frames run out, so I'll keep the hold fairly short.